The test classes use several separate xUnit collections, such as "HeadBoard" and "WELBEVIO", and some have none at all. Tests that drive WinForms dialogs or touch shared static board state can therefore run in parallel with each other and interfere. All of these test classes should run serially in one shared collection. The XML round-trip check for ADParamTable should also exist only once.

PubFuncTests is in the "HeadBoard" collection. WaveformJobsTests defines its own "WELBEVIO" collection with parallelization disabled, and DocManagerTests has no collection at all. DocManagerTests and WaveformJobsTests answer modal dialogs from a timer, and some call Board.Fit, which probably sets global state. So tests in different collections can run at the same time and see each other's dialogs or board type. I am moving all of them into one "SolteBex" collection, which I assume is defined once elsewhere with parallelization disabled; I still need to confirm that. I am also replacing the copied timer-and-OpenForms dialog answering with a shared Ui helper.

PubFuncTests.StructGoesToXmlAndBack checks that an ADParamTable converts to XML and back through PubFunc.SystemConvertToXml and SystemConvertFromXml. It also checks that malformed input throws InvalidOperationException. The ADPParamTableControlTests round trip already covers the same conversion through ToXML and FromXML. I am merging that class's Epson and Ricoh tests into one test and moving the malformed-XML check there, with a comment saying the exception is not caught. That makes the PubFunc test redundant, so I am deleting it. The byte-struct test stays, including its check that a too-short buffer returns null.